The loop that fills the parcel grid in this user control builds each DataRow in a local named `with_1`. The name is unclear and says nothing about what the variable holds, which makes the loop harder to read and maintain. Please give it a clear, descriptive name. The grid's columns, formatting and contents must stay exactly as they are.

For each ParcelsResponse in Response.ParcelsResponses, the loop calls ParcelTable.NewRow and stores the row in `with_1`. It then sets Description, Dimensions (the three submitted measurements formatted with "cm"), Weight (in "kg"), Tracking Ref. and Created, which is formatted as "dd MMM yyyy HH:mm". Finally it adds the row to ParcelTable, and the table is bound to gridParcel afterwards. The logic is fine. The only problem is the opaque name. I'll rename the local to `row`, which is short and fits its brief life inside one loop body. I won't introduce a helper method or an object initializer, because that would touch behaviour-adjacent code for no gain.

The name is local to the loop body, so nothing else in the file or project refers to it and no other change is needed. Field names, format strings and the order of additions all stay as they are, so the grid output is unchanged, including the headers-only case when the list is empty. A test, if one is wanted, should build a response with a couple of parcels and check that the bound table has the same rows and formatted values as before.